In the example game, the ice-cream truck can be tapped at any time, even while it is off screen or idle, and a tap opens the "Watch a video" offer. Only a visible truck, during its "Appear" animation, should respond to taps.

Today the ExampleGame setup adds an Animator and a BoxCollider to the IceCreamTruck object. Nothing ever turns that collider off, so "touch IceCreamTruck" hits the RewardAdsObject whatever state the Animator is in. That includes the long wait before the truck arrives and the time after it goes back to "Idle". The real game would gate this on the animation clip moving the truck on and off screen. The example's Animator only tracks a state name, so nothing plays that role.

I plan to attach a small MonoBehaviour to the truck. In LateUpdate it enables the BoxCollider only while Animator.state is "Appear". Running in LateUpdate means the check sees the state after any changes made in Update that frame. It also keeps the logic on the truck, not in RewardAdsObject, so the ads code stays as it is.

The store test should check two things. First, touching the truck before it appears, and again after NoButton returns it to Idle, shows no "Watch a video". Second, a touch during "Appear" still shows it. Each of those extra touches probably takes a tick, so the waits before the not-yet-"Appear" checks drop from 115 to 114 to keep the same timing.